Several of the psychrometric and barometric helpers in the CalvoNor.Net calculation code assign their result to a throwaway local (such as d or res) and return it on the very next line. This clutters short formula methods and makes them read less directly than the math they encode. I'd like these methods tidied so that each one returns its expression directly. The tidy-up must not change any results, and the existing explanatory comments, including the worked examples, should stay in place.

BerechneHöheÜberMeer, BerechneUmgebungsdruck, the enthalpy routine that ends with the cpLuft term, and the absolute-humidity routine each compute one expression into a local (d or res) and return it straight away. These locals are never read anywhere else, never logged and never inspected, so they add no value. In the enthalpy and absolute-humidity methods the intermediate x and psd/psT values do serve a purpose, because they name meaningful quantities and the comments refer to them. I keep those and collapse only the final assignment-then-return.

I'm not going further and folding everything into single-line expression-bodied members. The methods carry comments explaining units and examples, for instance the 7.26 g/kg case at 20 °C and 50 %, and the note that the base of the power in BerechneUmgebungsdruck becomes zero or negative from about 44330 m upward. Those comments sit best inside a block body. I'm also not touching that edge case. Math.Pow with a negative base and a non-integer exponent yields NaN, and it will keep doing so. Whether callers guard against it probably still needs a look, but it is outside this cleanup.

The rewrite must be purely textual. Each returned expression has to stay character-for-character the same as the one currently assigned, including the long exponent literal and the parenthesisation, so that the floating-point evaluation order does not change. A test should pin known values and check that they are unchanged, such as the roughly 898.8 mbar the comment gives for 1000 m and the 7.26 g/kg example.